The spiral generator draws disconnected pieces. Each half-turn arc lands above or below the previous one, or to one side of it, so the ends do not meet and the result looks like scattered half-circles instead of one continuous curve. This happens in the plain alternating spiral and in the variant that builds each turn from two halves with a height ratio. The arcs should share a common centre line, and each arc's end should touch the next one's, giving one unbroken spiral, centred on the slide as it is today.

The placement code treats each arc's shape box as if it held only the half-circle. In the alternating loop, even pieces are flipped and set at shp11.Top + shp11.Height, and odd pieces at shp11.Top - shp1.Height, as though the drawn half filled the box. An arc's box is in fact its whole circle. So each new piece is moved a full box height off the previous one's centre, and the half-turns separate. The two-half variant has the same fault sideways: shp12 goes at shp11.Left + shp12.Width, and later turns go at shp12.Left - shp1.Width. Both halves of a turn end up in different circles.

The fix is to line up the circle boxes, not the visible halves. In the alternating loop I keep the left/right edge rule for even and odd pieces, because that is what makes the ends meet. The only change there is that every piece is vertically centred on the previous piece's centre line. In the two-half variant, the second half of a turn shares the first half's Left and Top, since they belong to the same circle. Each next turn is centred horizontally on the previous second half. It keeps its bottom alignment, and I leave that part alone. I update the comments so the next reader knows the box covers the whole circle.

The test with four arcs of radius 10 to 40 should check the widths 20, 40, 60 and 80. It should also check that every arc's vertical centre equals the group's centre. Arcs 1 and 2 should have equal Left values. Arcs 2 and 3 should share their right edge. The group should still be centred on the slide.